The indicator core exposes a handful of plot and dialect members under Turkish names: the plot's draw type, its arrow code, its empty value, and the core's language dialect. Code in the rest of the project that reads these, such as the indicator host and drawing side, is written with English names, and meeting the Turkish ones there is confusing and error-prone. I want these four members to carry clear English names — DrawType, ArrowCode, EmptyValue and Language — while indicator behaviour stays exactly as it is: buffer assignment, histogram pairing, property get/set and empty-value filling.

Today GostergeCizim holds a plot's draw type in Tur, its arrow symbol in Ok (default 159) and its empty value in Bos. GostergeCekirdek keeps the dialect number in a readonly Dil set from the constructor. Dialect 4 switches bound buffers to series order, takes the buffer count from TamponSayisi or one past the highest key, and pairs adjacent DRAW_HISTOGRAM plots in the main window. Dialect 0 returns early from Yerlestir. Every other dialect hands out non-calculation buffers per plot using VeriSayisi and Renkli of the draw type. The constructor picks VarsayilanBos from the dialect: int.MaxValue for 4, double.MaxValue for 5, NaN otherwise.

Nothing here is broken. The problem is naming. These four members are probably the ones that code outside the core reads when it draws plots or asks which dialect it is serving. That outside code is written with English identifiers, so the Turkish ones stand out there and are easy to confuse. Tur is the worst case because GostergeTampon also has a Tur field that means the buffer kind (INDICATOR_DATA and so on). In the Boyutla helper both meanings sit next to each other. Renaming the plot's field to DrawType removes that clash. I am leaving GostergeTampon.Tur alone, since it is a different concept.

I am choosing a plain rename over adding English properties that forward to the old fields. Forwarding properties would leave two names for the same state, and object initializers like the one in Cizim would keep using the old name. The field types, default values (DRAW_LINE, 159) and readonly-ness of Language stay as they are. The constructor parameter can stay dil, because it is local. I am not touching Stil, Kalinlik, OkKaydir, Baslangic and the rest. I only need the members that other code reaches for, and renaming everything would widen the change for no gain.

Inside the file, every use has to move with the field. That covers the initializer that seeds EmptyValue from VarsayilanBos, SetBuffer's series switch for dialect 4, the "type" case of the property parser, both switch statements for PLOT_ARROW and PLOT_DRAW_TYPE, and Yerlestir's early returns and histogram pairing. The pairing marks the second plot with -1 and gives the first DRAW_HISTOGRAM2 with buffers i and i+1. The sizing loop skips plots whose draw type is negative, and for the rest writes EmptyValue into the data buffers. It falls back to VarsayilanBos only for INDICATOR_DATA buffers under Language 4, and to 0 otherwise. All of these conditions must read the same afterwards.

Outside this file, any caller that still uses Tur, Ok, Bos or Dil on these types fails to compile, which is what I want. I still need to search for reflection, serialization or string-based access by field name. Those would not break at compile time and would go quietly wrong. I also need to check that none of the new host or compiler code expects the old names.

Tests should pin down behaviour rather than names. Setting PLOT_ARROW and PLOT_DRAW_TYPE through the integer setter and reading them back should round-trip. A "type" property string should land in DrawType. A fresh plot's EmptyValue should equal the dialect default: int.MaxValue for 4, double.MaxValue for 5, NaN for others. Under dialect 4 in the main window, two adjacent histogram plots should become one HISTOGRAM2 plus a -1 plot. Sizing should fill data buffers with each plot's EmptyValue.